When a custom game starts, the oxygen, temperature and ocean levels are set from the setup data, and this fires the global parameter change event as if someone had raised them. Players can then gain rating or achievements for setup alone. Setting up a game must not count as a raise.

Right now SetValue on TM_GlobalParameterData always raises the static OnGlobalParameterChanged event whenever the value actually moves, passing the signed delta as its first argument. CustomInitializationPhase calls SetValue to put the oxygen, temperature and ocean levels at their starting values. Listeners can't tell that apart from a raise during play, so whatever awards rating or achievements probably reacts to it. Generation is assigned directly, so it doesn't go through this path. I could bypass SetValue and assign the values directly. But SetValue does more than store the value: it also holds the end-game callout logic, so skipping it could lose behaviour.

Instead I'll give SetValue an optional notify flag that defaults to true, so every existing caller behaves as before. The initialization phase will pass false for the three levels. The flag only gates the event, and the rest of SetValue still runs. It's worth checking whether the callout can trigger during setup. A test should check two things: a custom setup with non-default levels fires no change event, and a normal SetValue still reports the delta.